There is no test showing that scavenge spots come back after the world drops below the minimum of five. A regression could leave players with fewer and fewer spots and nothing would flag it. The respawn, with its delay, needs test coverage.

Nothing in this file checks the respawn rule for scavengable buildings. Since I am not touching game code, I assume the respawn logic already exists and only needs pinning down. The test starts past the tutorial with GameRunner.StartPastTutorial. It then removes ScavengableBuilding instances through world.RemoveBuilding one at a time until ScavengableBuilding.ScavengableCount is below 5. I step once after each removal so the count updates. Removing one at a time should leave exactly four, not fewer.

The test should check two things. First, after 20 * 30 steps the count is still 4, so no spot comes back straight away. Second, StepUntil reaches a count of 5 within 30000 steps. The comment gives a respawn time of 900 seconds of game time. I still need to check how steps map to seconds, so I keep the upper bound generous rather than exact to avoid a flaky test.